The budget macro SetEnableProperty, which sets a form field's state by a MODE argument, has no coverage. I want it pinned down that, on field 1.ACC, mode 1 disables the field, mode 0 makes it editable and mode 3 makes it read-only, so regressions in budget forms get caught.

SetEnableProperty takes COLUMNNAMES and MODE and ends in the field's Enabled and ReadOnly flags. The test file already builds a form and runs budget macros against it, so I follow that style: find the "acc" control on the DocumentEditView and run the macro three times with MODE "1", "0" and "3". After each run I record Enabled and ReadOnly together. Checking one flag alone would miss a mode that sets the wrong one. The macro probably reads a source view from its arguments, so I give it an empty DictionaryArguments as SourceView. That call may throw without it, which still needs a check.

The order 1, 0, 3 matters. Going from disabled back to enabled shows that mode 0 turns Enabled back on and not just away from read-only. Going then to locked shows read-only is set while the control stays enabled. So the expected states are "False/False", "True/False" and "True/True". A comment records the internal codes "0", "1" and "2" that the modes map to.